There is no test covering leaving a story chapter from the in-story menu partway through. When a player uses the story menu to go back to the home screen mid-chapter, the game should write an autosave for that chapter. It should show the home screen and hide the story engine and its main game UI. If the chapter was already cleared for the first time, it should show the diamonds-won panel and mark the reward as claimed. Without a test, this path can break silently, which would cost players their progress or their diamonds.

The existing end-of-chapter test builds the diamond panel inline. It starts a "Root1" program with CanvasTool, makes a DiamondPanelParent, pops a DiamondPanel, and gives it a confirmBtn button, a title text and a BG child. It then clicks NextLevel/Button and checks that the title reads "獲得1鑽石". I want a second test for the mid-chapter exit through ReturnMainGame, and it needs the same panel scaffolding. Copying those six lines would just create drift, so I'll move them into a small static helper and call it from both tests.

In the end-of-chapter test the setup order is: run the chapter scene, hide the home canvas, start the Root1 program, reset DiamondPanel.getDiaNum to 0, then build the rest of the panel. After the refactor the helper runs where the inline block began, before getDiaNum is reset, so that test still sees the same state. That test also keeps its title assertion on the diamond panel.

For the new test I set up the chapter scene, build the panel, and deactivate Root1/MainCanvas so I can check it comes back. I attach a ReturnMainGame to Canvas-AdvUI. Its engine field seems non-public, since the test has to use Set. Its manager is the "Manageres" object, which is spelled that way in the scene, and mainGame and config get stub UtageUguiMainGame and UtageUguiConfig children. To simulate a chapter already cleared for the first time but not yet paid out, I set EndTitle.reward_flag to "first" and DiamondPanel.getDiaNum to 1 before letting the engine run briefly.

After calling menu.ReturnMainScreen and running half a second, the test should pin down six things. An autosave file must exist under StorySaveProgress.SaveDir("103"); the chapter id is probably whatever ChapterScene loads, and I'll confirm that before relying on it. The home canvas must be active again. The engine object and menu.mainGame must both be inactive. reward_flag must have moved to "unfirst", so the reward can't be shown twice. Finally, the panel title must read "獲得1鑽石", which ties the displayed count to getDiaNum.

One edge case is static state leaking between tests, because reward_flag and getDiaNum are statics. The existing test resets getDiaNum itself, and the new test sets both values explicitly, so test order shouldn't matter. I should also check that GameFixture cleans up the save directory, so a leftover file from another test can't make the File.Exists assertion pass by accident. I'm only changing this test file, so if ReturnMainScreen doesn't do all of this yet, the new test will show it.